Permission checks on object tree nodes and on their property proxies can return wrong results. Two different nodes, or two different properties, checked with the same action name and the same security objects hit the same cached answer. Each check should be cached for its own target.

Both permission paths build their cache key in `PermissionsCache` from the action name plus `securityObjects.GetHashCode()`. Nothing about the target enters the key. So once a node or property is evaluated, any other node, tree, project item or property checked with the same action and the same security objects reuses that cached bool. That answer may be wrong for the new target. The hash code of the security objects is also probably reference-based and says nothing about where it is being applied. The fix is to put the identity of the target into the key. The node path uses the project item id, tree type id and node id. The proxy path uses the same three plus `proxy.Info.Name`.

I add distinct "|N|" and "|P|" markers so a node entry and a property entry with coinciding ids never share a key. I separate the added parts with "|" so they can't run together, though the action name and the hash code are still joined without one. I could make the cache per node instead, but extending the key string keeps the shared cache and its locking unchanged. A test should check two nodes, and two properties on the same node, with the same action and security objects but different permissions, and confirm that each gets its own result.